A readability cleanup in the picture window code. A few local variables have cramped or misleading names. The square starting side is called "siz". The panel dimensions that come out of the proportion correction in MakeLayout are called "orgSizX/orgSizY", which reads like an "original" size even though these are the adjusted panel dimensions. The print handler also copies MarginBounds into a throwaway local and then mixes that local with direct MarginBounds reads. I want clearer names and consistent access, with no change in behaviour, so that later work on the layout and printing code is less error-prone.

In the startup code, the window is made square using the larger of the saved WindowPos width and height. The comment gives 600x400 as the example, which becomes 600x600, and MakeLayout trims it afterwards. The local holding that side is called "siz". I'll rename it to "side", which says what it is. The logic stays the same.

In MakeLayout, winCore is built from the frame size minus SizePadX/SizePadY. It is corrected to the bitmap's proportions, and its width and height go into orgSizX and orgSizY. Those values then drive several things: the bounds of panelMain and pictureMain, the AutoScroll decision in AutoSize mode, and the final check that resizes Width/Height to the panel size plus padding. The "org" prefix is a trap. Nearby fields like OrgLocY use "Org" with a different meaning, and these values are not original sizes at all but the adjusted panel size. I'll rename them to sizePanelX and sizePanelY in every place they are used in that block, so none of the conditions change. That includes the strict less-than comparisons against BitmapPainting.Width/Height and the inequality test before resizing.

I considered renaming fields or reshaping MakeLayout into a helper. That would reach beyond local naming and risk changing the resize-lock behaviour the comments describe, so I'm keeping the change to locals only.

In pd_PrintPage, the local rect is assigned e.MarginBounds and used only for Left. Top, Right and Bottom are already read from e.MarginBounds directly. Reading e.MarginBounds.Left directly instead makes the CoreRect construction uniform and removes the extra local. MarginBounds is a Rectangle value, so copying it or reading it again gives the same numbers. The arguments stay the same: left, top, right, bottom. The subsequent CorrectProportion call against the bitmap is untouched.

These are all method-local names, so nothing outside this file should be affected, though a quick search for the old names is worth doing in case a comment mentions them. For verification, behaviour should be identical. Opening a picture should still produce a window whose client size matches the proportion-corrected rectangle plus the margins. AutoScroll should turn on in full-size mode only when the panel is smaller than the bitmap in either dimension. Printing should place the image inside the margin bounds exactly as before. A build plus a manual check of opening, resizing, full-size scrolling and print preview covers it.